The interface code that writes products to the shop still uses the old report error type from the subiekt report namespace and the old Action parameter type. Neither matches the shared report and parameter types that the toolkit now provides. The product's error list should take the toolkit's report errors, and the technical parameters should be read from the product's parameter list. That way the product update compiles and reports errors consistently.

Today, when the address lookup fails (`_adr.ErrMsg` is set), the code builds an `emoToolKit.raport.subiekt.Error`, fills in `Miejsce` and `Opis`, and adds it to `Produkt.Bledy`. This happens in two places. `Produkt.Bledy` is now a `List<emoToolKit.objekty.Raport.Error>`, so both places have to build that type instead. It carries the same `Miejsce` and `Opis` properties, so the assignments stay as they are. I leave the scrambled place strings untouched.

Further down, the feature loop assigns `_technika` straight to an array of `emoToolKit.objekty.Action.parametr`. The property is a `List<parametr>`, so the array assignment does not type-check. I take `_technika.ToArray()` and iterate `parametr`, which means `System.Linq` or the list's own `ToArray` has to be available. Keeping a local array rather than iterating the list directly keeps the surrounding loop body unchanged. If `_technika` is null, `ToArray()` throws. That needs a look, because the old code would have thrown at the foreach anyway. A test should check that a failed address lookup adds exactly one error with the expected `Opis`. It should also check that each parameter still produces a "Nazwa=Opis" category.